Clearing the cells of one grid row wipes out name lookups for every cell in the grid, so cells in other rows can no longer be found by name. Separately, assigning a cell by name can replace the wrong cell. Both should affect only the intended cells.

The name-keyed setter finds the key with vKeyList.IndexOfKey and then writes to this[idx]. That index is the key's position in vKeyList, which is probably a sorted list, not the cell's position in the underlying List. Whenever sorted-name order differs from insertion order, the setter overwrites a different cell. I keep the existence check and its ArgumentException. For the write, I take the cell that vKeyList holds for the key and use List.IndexOf on it to get the real slot.

For clearing, OnClearComplete calls vRow._Grid.Cells.vKeyList.Clear(), which empties the grid-wide index. I move the cleanup into OnClear, which runs while InnerList still holds this row's cells. There I remove only those cells' names, skipping null or empty names. OnClearComplete becomes a plain pass-through. Tests should check two things. After clearing one row, other rows' cells still resolve by name. Setting by name with names added out of alphabetical order replaces the named cell.